The settings dialog lets users pick a thumbnail size, a default scan folder, recursive scanning and a concurrency limit, but most of these have no effect. The app should honour them so users' preferences actually change how it behaves.

Right now MainWindow opens the settings dialog, lets it save, and then ignores the result. The asset browser keeps whatever thumbnail size it had. The watch-folder picker opens wherever OpenFileDialog defaults to. Elsewhere, hashing and thumbnail throttling are hard-coded to 4 workers, and adding a folder doesn't pass the recursive preference at all. I read the values from SettingsService.LoadSettings() at the moment each one is used, except ThumbnailService's throttle, rather than caching them at startup, so a change takes effect without a restart. After the dialog closes, I push ThumbnailSize back into _assetBrowser. I also seed the dialog's InitialDirectory with DefaultScanFolder.

Some edge cases need checking. If DefaultScanFolder is empty or points to a folder that no longer exists, the dialog should still open sensibly. If MaxConcurrency is zero or negative, ParallelOptions and SemaphoreSlim will probably throw, so the settings should be validated. ThumbnailService builds its semaphore once, in the constructor, so a concurrency change only reaches it on the next launch. Tests should confirm three things: the thumbnail size updates after the dialog closes, the picker starts in the configured folder, and AddAsync receives the RecursiveScan value.